The patient form has some wasteful code. It builds an empty DataSet only to replace it at once. It keeps a local dentist list that nothing reads. Its translation routine also forces the cancel button caption to the "cancel editing" label. The form should do only what it needs to, and the cancel button should keep whatever caption it is meant to show.

In the setup code, dsAutoComplete is created as a new DataSet and then overwritten by dataManager.listarDentistas(), so the first allocation is wasted. The same goes for the handler that opens FormSelectDentists. It copies PainelDentistas.blackList into a local, overwrites that local with the result of LoadXML(), and then never uses it. The only thing that matters there is the call itself, which probably fills the form's own list, so I keep the LoadXML() call and drop the local. I still need to check that LoadXML() sets the form's state and does not just return a value. Otherwise the form opens with an empty black list.

TraduzirForm sets btnCancelar.Text to Rotulos.CancelarEdicao every time it runs. That overwrites any other caption the button should carry. I drop that assignment and leave the other label translations alone. I still need to find where btnCancelar's caption comes from now, so it is not left blank or untranslated. A quick manual check should cover three things: the autocomplete still fills when listarDentistas returns tables, the dentist panel still loads its list, and the cancel button shows the right text after translation.